A device type with no tree file configured (an empty tree filename) should not take down its site. Running a program for such a device should answer Undefined and leave the site connected, so other devices on the same site, and other requests for that device, keep working.

In GetTreeTranslator, the try/catch only covers building and caching a new TreeInvoker. The cache lookup, mTreeInvokers[treeFilename], runs before it, unguarded. For a device type whose tree column is empty, Map.GetTreeFilename probably yields something the collection's indexer rejects, such as a null key. That exception then escapes GetTreeTranslator, skips ReportError, and propagates up. It probably ends up breaking the connection instead of producing an Undefined result.

I'm widening the try so it covers both the lookup and the construction. Any failure is then reported through ReportError with the device name, and treeInvoker stays null. I prefer this to special-casing empty names at this point because it also covers any other lookup fault. Because a failure leaves nothing in the cache, it is retried and reported again on each call. I still need to check that every caller treats a null return as Undefined. The test should pin down several things. BareMeter must give Undefined for a program that needs the tree, and the site must stay connected afterwards. Tree-free requests must still work, both for BareMeter and for Meter1 on the same site. The ExecuteOneShot path must also answer Undefined.